The XML playlist export always declares UTF-8 in its header, even when the file is saved in the system default code page or another configured encoding. Readers then misread non-ASCII characters in the file. The declaration should name the encoding the file is actually written in.

Right now the export builds its text in a StringBuilder. It writes a hard-coded `<?xml version="1.0" encoding="UTF-8"?>` line and the DOCTYPE, then appends `xd.ToString()`. Only after that does it pick the encoding: `Encoding.GetEncoding(0)` when `ExportSettings.UseDefaultEncoding` is set, and `ExportSettings.FileEncoding` otherwise. `File.WriteAllText` then writes the text with that encoding. The existing comment already admits that the default code page can differ from the UTF-8 in the declaration. Any non-UTF-8 choice therefore produces a file that lies about itself.

I'll work out the encoding before building the header and put its `WebName` into the declaration. I'm keeping the hand-written header rather than switching to XDocument.Save with XmlWriterSettings, because the DOCTYPE line and the current layout are already hand-built and work. The encoding is chosen the same way as before.

A test should export with a non-UTF-8 encoding such as windows-1252 and check two things: the declaration names that encoding, and an accented character round-trips through an XML parser. A second test should confirm that UTF-8 still declares "utf-8". The lowercase WebName should be acceptable to parsers. One open point still needs a look: with UTF-8, WriteAllText may emit a BOM depending on how FileEncoding was constructed.